In SelectRectTool's info-message method, the two hotkey locals are named hotkeyByName and hotkeyByName2. The names don't say which is "Add Selection" and which is "Remove Selection", so it is easy to swap the localisation arguments by mistake. They should be renamed for readability, with behaviour unchanged.

Right now the method looks up the "Add Selection" and "Remove Selection" hotkeys through KeyboardShortcutManager.GetHotkeyByName. It puts their captions, or an empty string when a hotkey is null, into a two-element _retLocArgs array and returns "ImageEditor_SelectRectTool_Info". The order of that array matters, because the localised string probably refers to its arguments by position. Names like hotkeyByName and hotkeyByName2 hide which slot holds which hotkey. I'll rename them addSelectionHotkey and removeSelectionHotkey. I'm keeping the explicit locals rather than inlining the lookups into the array initializer, since the named locals make the argument order obvious at a glance.

SelectionPaintTool has the identical pattern and gets the same names, so the two tools stay consistent. Nothing else changes: the lookup strings, the null-coalescing, the array order and the returned key all stay the same. There is no behaviour to test beyond the info message still showing the add caption first and the remove caption second.